Clicking a breadcrumb in the SFM navigation no longer moves to that node. The current node stays where it was. The setter is supposed to locate the matching entry in NodePath by its path and make it current, so breadcrumb navigation works again.

Today the breadcrumb setter converts the value with ConvertBreadCrumbPathToSFMPath. It then calls NodePath.IndexOf on a throwaway NodeInfo that carries only FullPath. That only works while NodeInfo equality compares FullPath. The nodes in NodePath now carry a UiEntryId and compare by it. A bare node with just a path never equals any of them, so IndexOf returns -1 and CurrentNode is never set.

I don't want to change NodeInfo's equality back to FullPath, because other code probably depends on id-based comparison. Instead I'll find the real instance with FirstOrDefault on FullPath and pass it to IndexOf. When nothing matches, FirstOrDefault yields null. I should check that IndexOf on null gives -1 here, which the existing indexPath >= 0 guard already handles. If two entries share a FullPath, the first one wins. Changing the comment keeps it honest. A test should set a breadcrumb path for a node whose UiEntryId is set and assert that CurrentNode becomes that node. It should also check that an unknown path leaves CurrentNode unchanged.